When importing the portal's applications from the .xlsx export, the lookup of students' previous-year enrolments queries the current central school year instead of the year before it. Enrolments from the prior year are therefore not found, and applications lose that prior-year data. It should use the year before.

The query behind availableMatriculasDoAnoAnterior is meant to load the previous-year enrolments of the students matched by document, excluding situations 2 and 3. It filters Turma.Columns.AnoLectivo against SharedFunctions.GetAnoLetivoCentral as is. The variable name says "ano anterior", but the filter hits the current central year. Students who only have an enrolment from last year come back empty, and a current-year row could be picked up by mistake. The comment above the query repeats the same wrong reading, so it needs correcting too.

The smallest fix is to subtract one from GetAnoLetivoCentral where the SQL string is built. I would not change GetAnoLetivoCentral itself, because other callers probably rely on it returning the current year. The -1 placeholder that keeps the IN list non-empty stays as it is. A test should import a sheet for a student whose only enrolment is in the prior year and check that the resulting application carries that enrolment's data.